Across the game's UI and rendering code, positions and texture offsets are littered with redundant casts like (float)(14)*screenScaleFactor or (float)m_pParent.GetHeight(). They add noise and make layout arithmetic harder to read. We want these needless casts gone so the code is cleaner, while every computed position and texture coordinate stays exactly the same. Nothing visible on screen should change.

In the about screen's update, jumpLarge, jumpSmall, the Selrator logo position and the version-number position all wrap integer literals in (float)(...) before multiplying by screenScaleFactor. Since screenScaleFactor is used in float arithmetic and the results go into float locals or OEVector3 fields, C# already promotes the int literal to float implicitly, so the cast adds nothing. The same pattern shows up elsewhere: assigning (float)0 or (float)GetHeight() to vector fields, dividing a float literal by (float)pTexture.GetWidth(), and casting m_gfxQuad[i] to PSSGfxQuad before calling methods on it.

I'll only drop a cast where implicit conversion gives the identical value. A float literal divided by an int promotes the int, and an int assigned to a float field widens implicitly, so results match. I'll leave (float) on GetMaxU() and GetRegionSourceWidth and Height alone, because I haven't confirmed their return types. Those casts may be real narrowing from double. The risky case is integer division: removing a cast where both operands are ints would truncate, so I'll check each site has a float operand first. For the PSSGfxQuad casts, I still need to confirm m_gfxQuad's element type exposes SetTexture, SetColor, SetVerts, SetMatrix and SetTexCoords, otherwise it won't compile. A quick check that the logo and version positions come out unchanged at a couple of scale factors is enough to pin this down.